When the user information file (UsersInformations.ui) is corrupt or unreadable, loading it shows the error message but leaves the file open. It stays locked for the rest of the session, so writing a corrected file fails. The file should always be released after a read attempt, whether the read succeeds or not.

Right now deSerialiser opens a FileStream on repertoireEXE & "\UsersInformations.ui", passes it to the XmlSerializer and only then calls fs2.Close(). If Deserialize throws, for example on malformed XML, control jumps straight to the Catch, which shows the MsgBox. Close is never reached. The handle stays open until the stream is finalized, which keeps the file locked against later saves in the same session.

I'll wrap the stream in a Using block so it is disposed on every exit path. A Finally with a null check around Close would also work, but Using is shorter and also covers the case where the constructor itself throws, because then there is nothing to dispose. The assignment to deSerialiser and the Catch message stay as they are. Other deserialisers in the project probably follow the same open-then-close pattern and still need a look. A test should feed a corrupt file to deSerialiser, then confirm the file can be opened for writing straight afterwards.